The progress lines written by the training data export ("@@day …" and "@@done …") should be built the way the rest of the code is heading for culture-invariant formatting on both the modern .NET target and the net48 target. The text must stay byte-for-byte the same, because the reader parses it back.

Today FormatDay and FormatDone pass the interpolation to FormattableString.Invariant. This works, but it always builds a FormattableString object. On modern .NET, string.Create with CultureInfo.InvariantCulture uses the interpolated string handler instead, which is the form analyzers prefer. net48 has no such overload. The new string extension in BclGaps supplies it there by taking a FormattableString and calling ToString(provider). So one line of source compiles on both targets, and I don't need conditional code or to keep FormattableString.Invariant just for the old framework. The other call sites that switch to the same form belong to this effort. I still need to check that this file imports System.Globalization for CultureInfo.

The output must not change. It is the prefix, the date, and the counts joined by single spaces. The invariant culture matters because it keeps digits and the negative sign fixed whatever the current culture is. A test should run under a non-invariant current culture on each target. It should check the exact strings FormatDay and FormatDone return, and that TryParseDay reads back the same date, races and rows.